When I open the debit note list, select a debit note and click 帐单明细 (account detail), the print window should default its print template to the debit note's own template. It does not reliably do so today. Users need the right template preselected so the printed bill matches the document they came from.

The existing test builds a debit note list, checks that the grid has three rows with non-empty 票据号 values, then just closes the list. Nothing checks what the 帐单明细 button opens, so the template choice is unchecked. The fix belongs in the list form's handler for UBAccountDetail (not in this file), and it probably has to pass the debit note template to the frmBaseMng it opens. I still need to look at how that handler builds the form today.

For the test, I use Ui.Handle to catch the frmBaseMng when it appears. I read the CBTemplate ComboBoxTool value off its UTM toolbars manager, which means adding the UltraWinToolbars using. Inside a single Ui.Run, I set the active row to the first row, click UBAccountDetail, and then close the list. After that I assert the captured template equals "DebitNote" and that Ui.Errors stays empty. Having an active row matters, because the button acts on the selected note.